When a player's game needs asset bundles it does not have, the game goes to the forced asset bundle download scene. In the player that scene is empty, so nothing downloads and no progress is shown. The login then goes nowhere useful. The scene should behave as it does in the game. It should start the download of the missing bundles and show their progress on its download widget, and it should not fall through to the world map. This matters for players on the asset-download path, and it would let a run of that path check the screen it reaches.

Right now the scene registrations give "ForceAssetBundleDownload" an empty builder, as they do for "CoreGameInitialization" and "ForceUpdate". When the flow manager loads that scene, nothing is there to download bundles or to report that loading has finished. The boot scene's GameFlowManager object carries the scheduler, the server connection, the notification dispatcher, video ads, FingerGestures and the FPS watcher, but no downloader. So even a scene that asked for a download would find no service on the persistent object.

There are two pieces to fill in. First, I add HeroUI.Download.ResourceDownload to the component types on the GameFlowManager object. It then lives across scenes with the rest of the persistent behaviours. I probably should not create it inside the download scene, because the download may need to survive the scene switch that comes afterwards. I also extend the boot comment to mention it. Second, I write a real builder for the scene, following the pattern of the battle loader builder. It creates a loader object and gives it a widget instantiated from the prefab at "UI/AssetBundleDownloadWidget".

That needs a new AssetBundleDownloadLoader, derived from GameLoader. In Start it calls Init, initialises the widget with GameFlowManager._ViewPresenter and _ActionPresenter, then sets _finishedLoading and invokes _onFinishedLoading if one is set. Using a GameLoader subclass, and not a bare widget, keeps the scene on the same loading contract the flow manager already waits on. I still need to check that the prefab path exists under Resources and that the widget type sits in HeroUI.Widgets. I also need to confirm that ResourceDownload can be added through the GameObject constructor without needing inspector fields set first.

The test should run the asset-download variant for 300 frames and read the screen. It should pin down three things. The widget's ProgressLabel under "AssetBundleDownloadWidget(Clone)" reads "Downloading: 5.0 kB of 5.0 kB", since the manifest lists two bundles of 5 kB in all. No "Nav_Map_Button" appears, meaning the world map was not reached. No exception shows up.